Meta-game tests share one process, but the game keeps state in static singletons and static events. Only the game data singleton is cleared before a start, so a later test, or a restart inside one test, can reach objects the engine reset has already destroyed, or handlers left over from an earlier start. Also, runtime values a test sets are put back only if that test also saved experiments. The tutorial, cheat and new landing-screen tests need each start to behave as in a fresh process, and need nothing to leak into the next test.

Today `MetaGameTest` clears exactly one static before starting: `StartGame` uses reflection to null `Data.Game`'s `_instance` and then initializes it. Every other manager in the game that holds itself in a static field keeps pointing at whatever it held before. The same goes for static delegate fields, which keep subscribers from earlier starts. `PlayerLoop.Reset()` destroys the objects from the previous start, so the restart path (save, reset, start, restore) and any test that runs after another can hit dead references or fire stale handlers. As more suites move onto `MetaGameTest`, including the tutorial, cheat and landing-screen tests with their saga map and home screen, the one-field fix will not hold.

Adding more hand-written reflection lines, one per singleton, is brittle. Each new manager would need an entry. Instead I will walk every type in the game assembly, using `PSJobManager`'s assembly as the anchor. I null each static field whose type is the declaring type itself, which is the singleton shape, and each static field of delegate type, which is how events are stored. I skip readonly and const fields, and I skip generic type definitions because their statics cannot be set without closing the type. Singletons that live in a generic base class's field are probably not matched this way, and that may need a look later. I will run this sweep in the constructor, after `base.Dispose()`, and right after `PlayerLoop.Reset()` on restart. With that in place, the special-case `Data.Game._instance` line in `StartGame` is no longer needed.

The runtime restore has a second problem. `Dispose` calls `SetRuntime()` only inside the branch for saved experiments, so a test that changes runtime values without saving experiments leaks them. I will track the change with a flag. `SetRuntime` becomes an instance method that sets the flag and delegates to a private static restore method. `Dispose` calls that restore with no values whenever the flag is set. Any caller that used `SetRuntime` from a static context has to be checked.

Tests should show that a landing-screen or tutorial test running after another meta-game test starts cleanly. They should also show that a restart in the middle of a test does not touch destroyed objects, and that runtime values do not carry over to the next test.